A SQL task unit can be set up and saved once, but opening its dialog a second time breaks. The source page expects every entry in the unit to carry a rid, and the saved script entry has none. Reopening should show the chosen source and the script, allow them to be changed and saved, and leave the unit intact when cancelled.

Form_Sql_Task's constructor walks shape.Xmldefine and fills rtb_Sql from the "sql" entry's script attribute. Its own Load handler is registered after Form_Set_Source's handlers, which read a rid from every entry in the unit. On a fresh unit that works, because there is no sql entry yet. Once a script has been saved, the unit holds both a source entry and a sql entry. On reopen the base load then meets an entry with no rid and fails. I keep a reference to the sql node from the constructor, and I override OnLoad to take it out of Xmldefine around base.OnLoad and add it back afterwards. Teaching Form_Set_Source about sql entries would push a SQL-task detail into the shared base class, so I keep that knowledge in this form.

On a first open this.sql is null. Remove on null probably does nothing, but that still needs a look, and I re-add only when the node is non-null. Putting the node back with Add places it after the source entry, which keeps the order as source, then sql. The test should run the dialog three times: set up with OK, reopen and check that the selected source and script came back and edit the script, then reopen and cancel. At the end the unit must hold exactly "source s1" and "sql select 2".